Three enums in ScenseBase carry several names for the same values. HIT_STATE has three spellings each for point and body hits. WallType has up to five names per wall kind. Object_Type has WALL/OBJ_WALL/Wall and DOOR/wall_door. Because different files use different spellings, the code is hard to read and easy to get wrong. I want one name per value across the code, with the existing numeric values and their meanings kept as they are.

Today each enum uses aliases so that every file can keep its own spelling. Wall.isHit reports HIT_LINE and HIT_PLANE, and its callers compare against HIT_POINT/HIT_BODY or HIT_STATE_POINT/HIT_STATE_BODY. This works only because the underlying values are the same, 1 and 2. WallType works the same way: WallType_PT, Wall_Normal, PT_WT_LINE and CYNENOR_WALLTYPE_GENERAL all mean 0, and arc walls have five names for 2. Object_Type is more delicate. DOOR is a real member and wall_door is an alias for it. I can drop DOOR and make wall_door the real member, but only if it stays right after Room so the implicit numbering of wall_window and wall_balcony does not move.

For the names I keep, HIT_POINT and HIT_BODY are the natural choices. For WallType I keep CYNENOR_WALLTYPE_GENERAL, CYNENOR_WALLTYPE_ALONEWALL and Wall_Arc, because those are the names the element bar displays. Anything that turns WallType into text or parses it with Enum.TryParse, such as New_ClickMessage.N_WallType, depends on this. With several aliases, converting a value to text returns whichever name the runtime chooses, and that choice is probably not the one users should see. I will still need to check what strings the click messages actually send.

Every use of a removed name has to be rewritten: Wall.isHit, the wall-drawing and joint code, GetNearObject callers, and gettype checks. A test should check that each hit case returns HIT_POINT or HIT_BODY, and that every WallType value turns into the expected name and parses back to the same value.